When a report passes a custom value whose key the handler's own custom values already use, reporting throws an ArgumentException and the report is lost. Worse, the handler's own dictionary gets modified by each report. The per-call value should win for that report, and the handler's values should stay untouched.

GetAllCustomValue takes whatever the subclass's GetCustomValue returns and adds the non-null per-call pairs straight into it with Add. That causes two faults. A key that repeats one of the subclass's keys makes Add throw. And when a subclass returns a dictionary it keeps around, such as a static field of device details, every report writes into it, so later reports carry leftovers from earlier ones.

I'll copy the subclass dictionary with ToDictionary, adding a null-conditional so a null result still falls back to an empty dictionary. Then I'll assign through the indexer rather than calling Add, so a per-call value replaces the subclass one. I prefer this to skipping duplicates, because the caller's value is the more specific one. Null per-call values are still skipped, so a null never hides a subclass value.

The test should pin three things down. A report given "Device" sends the per-call value. A later report without it sends the handler's value. The handler's kept dictionary still holds only its original entry.